The online meeting options for SmarterMail no longer line up with the shared meeting model. The common configuration and the `OnlineMeetingProperties` flags now use a smaller, provider-neutral set of options: a general enabled switch, a lobby option and a set-password option. The SmarterMail provider still uses the older three-option names and expects the server root to sit on the base configuration. It should advertise and act on the two options users now see. The lobby should still keep attendees from starting the meeting without the owner, and the password should still be applied when one is given. Meeting links should keep pointing at the SmarterMail server.

Today the SmarterMail provider maps `OnlineMeetingEnabled` onto `baseConfiguration.OnlineMeetingEnabled`. It advertises three capability flags: `CanConfigureMeeting`, `OwnerCanStart` and `Password`. When it builds a meeting request, it sets `AttendeesCanStart = false` if `OwnerCanStart` is requested. It sends the password only when `Password` is set and `RequestedPassword` is not blank. Both the instant-meeting path and the scheduled path build the join link from `baseConfiguration.ServerRoot`.

The shared types have moved. The base configuration exposes a generic `Enabled` instead of `OnlineMeetingEnabled`. `ServerRoot` is probably no longer on the base type, since it is specific to SmarterMail. The flags enum now offers `Lobby` and `SetPassword`. So the provider needs to follow those names, or it stops compiling against the reworked model.

For the properties, I advertise `Lobby | SetPassword` and update the summary comment so it says two options rather than three. `CanConfigureMeeting` has no counterpart in the new set, so it goes. The lobby takes over what `OwnerCanStart` meant here: when the lobby is on, the owner has to open the meeting, so attendees are denied start rights. I keep the same `AttendeesCanStart = false` behaviour under the new flag rather than inventing a different mapping. The password branch keeps its blank-value guard and only swaps the flag name.

For the server root, I could add it back to the base configuration. That would drag a SmarterMail-only detail into the shared type. Instead I cast `baseConfiguration` to `SmarterMailAccountConfiguration` at the two places that build the meeting URI. The provider should only ever be created with that configuration type, but that needs a look at the construction site. If another type ever reached it, the cast would throw at link-building time rather than fail earlier. Storing a typed field once in the constructor would be tidier, but a direct cast keeps the change small. Other places probably need the same treatment: callers and UI that read `OnlineMeetingEnabled`, any code still naming `OwnerCanStart`, `Password` or `CanConfigureMeeting`, and any place that read `ServerRoot` from the base configuration.

Tests should pin down the following:
- `OnlineMeetingProperties` equals exactly `Lobby | SetPassword`.
- A request with `Lobby` yields `AttendeesCanStart == false`.
- A request without `Lobby` leaves `AttendeesCanStart` unset by this code.
- With `SetPassword` and a non-blank `RequestedPassword`, the password is sent.
- With `SetPassword` and a whitespace-only `RequestedPassword`, no password is sent.
- `OnlineMeetingEnabled` reads and writes through to `Enabled`.
- The generated URI for both instant and scheduled meetings starts with the SmarterMail configuration's `ServerRoot`, followed by `/interface/meeting#/` and the meeting's `FullId`.